Three test fixtures in MyDownloader.Tests each carry an identical private copy of the HTTP accept loop that feeds their local listener. The duplication should go: the fixtures should share one serving routine and keep exactly the same behaviour, so a future change only happens once.

Each fixture starts its HttpListener and then starts a background thread on its own private Serve method. That method loops while listener.IsListening, calls GetContext, and returns on any exception, which is how it notices the listener closing. It then queues the fixture's Answer onto the ThreadPool. The loop is the same in all three files. The only thing that varies is the per-request Answer, so I can pull the loop into one internal static helper that takes the listener and an Action<HttpListenerContext>. Each fixture's start-up then becomes a single call passing this.listener and this.Answer.

The helper has to keep the details that matter. The thread must stay a background thread so it never blocks the test process from exiting. Catching everything from GetContext keeps shutdown quiet. Dispatching to the pool keeps concurrent requests possible. In every fixture, Answer already has the matching signature, so no fixture logic changes. The existing tests that download from these listeners remain the check that serving still works.